Several locals and parameters in the networking code carry names that say nothing about what they hold. In the TCP connect callback the connecting socket is called `obj`, and the helper that pads the byte-count column takes a parameter called `key` although it receives a count as text. There is also a cast on the UDP receive result that does nothing. These names slow down anyone reading the connection and logging paths. Rename them so the code reads plainly. Behaviour, log text and the order of operations must stay exactly as they are.

`ConnectCallBack` pulls the `NetSocket` out of `asyncresult.AsyncState` and keeps it in a local named `obj`. Most later steps go through that name: the connected check, `EndConnect`, resetting `msgLen`, `setNetStatus`, clearing `isConneting`, the log lines and `RetryConnect`. With that generic name, a reader cannot easily tell the socket state apart from the class's own fields such as `isStopSend`, `dataList`, `isReconnect` and `status`, which the same method also touches. I'll rename the local to `socket`. The method is the only scope that uses it, so nothing else needs to change. I'm keeping the `as` cast as it stands. The null-reference behaviour if `AsyncState` is not a `NetSocket` stays the same, because this is a naming pass, not a behaviour fix.

In the UDP receive loop, `udpClient.Receive(ref iPEndPointUDP)` already returns a `byte[]`. The `(byte[])` cast adds nothing, so I'll drop it. The type and the value stay the same.

`getTab` gets a count that has been turned into text. Its parameter is named `key`, which suggests a dictionary lookup. Calling it `countText` matches the doc comment about counts shorter than 4 digits. The `< 4` comparison and the two return strings stay exactly as they are.

I'm renaming instead of restructuring because the other files in this sweep make the same kind of edit: `o` becomes `fields`, `isS` becomes `isSupported`, `getHttp` becomes `json`. Keeping each edit a pure rename makes it easy to review. No caller changes, since a parameter name on a private method is not visible at call sites unless something calls it with a named argument. That is probably not the case here, but I'll check the project for named-argument calls to `getTab`.

A behaviour test adds little for renames. The compiler is the main check: every use of `obj` inside the method has to be replaced, or the build fails. If I do want coverage, I'd pin down three things. A successful connect still logs the same "connected to server" text with ip and try count, and resets `tryConnectNum` to 0. A failed connect still calls `RetryConnect`. `getTab` still returns two tabs for strings shorter than 4 characters and one tab otherwise.